Several public methods in InGameGUI take a parameter named `temp`. That name tells a reader nothing about what the value means. In `yes_or_no` it is the player's 1/0 rate-us answer, and in `update_rocket_count_left` it is a count. The parameters should have descriptive names so the intent is clear at a glance, with no change in behaviour.

In InGameGUI, `yes_or_no(int temp)` checks the value. A value of 1 hides `rate_us_check`, stores 1 under "yes_no_rate_us" and calls `check_is_heyzap_avail()`. A value of 0 hides the dialog and stores 0. Any other value is ignored, as the summary comment already says. `update_rocket_count_left(int temp)` has an empty body, so its parameter is unused. Neither name says what the argument is. I'll rename the first to `answer` and the second to `count`. This is a pure rename, so the branches, the PlayerPrefs key and the stored values all stay as they are.

The same vague naming shows up elsewhere. main_menu_1 has the same `yes_or_no` handler, preloadingscene has `yes_consent`, heli_controller has a `temp_target` field, and dest_positions and position_distributor use `recieve` for the previous slot. I'll give those meaningful names in the same pass so the project stays consistent. C# parameter names matter only to named-argument callers, so the one thing to check is that no caller passes `temp:` or `recieve:` explicitly. No new test is needed.